The internal status check for a remote unit compares its battery voltage and internal temperature against fixed numbers typed directly into the check (2.7 and 110). These thresholds cannot be found or adjusted in one place, so changing a limit means hunting through logic code and risks different parts of the program disagreeing. The check should read its voltage and temperature limits from the project's shared set of constants, so the thresholds are defined once and stay consistent wherever they are used.

Right now Check_InternalStatus sets DataStatus.BattryLow to true when a remote's Voltage is strictly below 2.7f, and in a later step when InternalTemp is strictly below 110f. It ORs each result into RF_Result and returns that. Each comparison appears twice, so the same magic number is written in two places per quantity. The 2.7 and 110 are bare literals with no name, and nothing ties them to the rest of the configuration.

I want both comparisons to use named limits from PDAT_C1Constant, which already looks like the project's home for fixed values. I reference LowBatteryLimit for the voltage and InterTempLimit for the temperature. Since no other file changes alongside this, I still need to confirm those members exist there, that their types compare cleanly with Voltage and InternalTemp, and that they hold 2.7 and 110. If they do, the behaviour stays identical. If they differ, this quietly moves the thresholds, and I need to decide that deliberately. I keep the strict less-than comparisons and the ternary form as they are, so the boundary semantics don't shift.

The method has other oddities. The temperature result is written into BattryLow, and each check is repeated. I am not touching these here, and they deserve their own look. A test should set Voltage just below, exactly at, and above the voltage limit, and InternalTemp likewise around the temperature limit. It should assert that Check_InternalStatus returns true only when a value is strictly below its limit, and false when both are at or above.